In RoomManager, the room-handling methods such as the CreateDerived*, CreateStandard*, CreateUnique* and Delete* families, together with RoomInputArray, GetZones and GetZoneTypes, keep their working array in a local called just "array". That name says nothing about what the array holds. The code is hard to read and review next to the Vulcan-style names used elsewhere, like uRoom, nStandardRoomID and lReplace. The local names should say whether they hold rooms, zones or zone types, and the methods should behave exactly as they do today.

Today every room operation in RoomManager starts the same way. It calls RoomInputArray(uRoom) and stores the result in a local named "array". It then loops from 1 to ALen(array), pulling each element out with __GetElement((int)i - 1) and casting it to Room. RoomInputArray uses the same local name inside itself. It passes an array through unchanged, wraps a single ROOM object in a one-element array, and otherwise returns null. GetZones and GetZoneTypes also build their results in a local named "array", filling it from a SQLQuery through a factory and AAdd.

The problem is naming only. "array" is the type stated a second time, not what the value means. The other locals follow the Hungarian-style prefixes of the codebase: uRoom, nStandardRoomID, lReplace, lSuccess, oWin. The bare "array" stands out among them and makes the loops harder to follow at a glance, mostly because the same methods also use "aLen" and "i". In GetZones and GetZoneTypes it does not even say whether the contents are zones or zone types.

I am renaming each local to a prefixed, content-bearing name. The locals that come from RoomInputArray, and the local inside RoomInputArray itself, become aRooms. The one in GetZones becomes aZones, and the one in GetZoneTypes becomes aZoneTypes. I considered pulling the repeated fetch-and-cast loop into a shared helper or iterator, since the same pattern repeats across a dozen methods. But that changes the structure and the control flow. Several of these loops return early or break on the first type they don't expect, and the comments describe partial-application behaviour that has to stay exactly as it is. A pure rename keeps the change mechanical and easy to review.

The edge cases are about not changing behaviour. RoomInputArray can return null. CreateStandardAll and DeleteRoomSurfaceTreatment guard with Empty() before using the array, while the other methods go straight to ALen. Those checks and calls stay in place and only take the new name. The 1-based loop index with its (int)i - 1 element access stays unchanged. The ToDotNetArray call in CreateStandardAll, and the single-element case that uses __GetElement(0), keep the same arguments. None of the new names clashes with a field or another local in these methods as far as I can tell. Still, because aRooms is a fresh identifier inside classes that derive from NewManager, I should check that no inherited member with that name is being shadowed.

No other file needs to change. The names are locals, and no method signature, return type or public member changes. Callers of RoomInputArray, GetZones and GetZoneTypes are unaffected. Every occurrence inside each method has to be renamed together: the declaration, the Empty and ALen calls, __GetElement, AAdd, ToDotNetArray and the return statements. One that is missed would simply fail to compile, which makes a mistake easy to spot.

Since behaviour is meant to be identical, a test should pin down what these methods already do rather than anything new. For RoomInputArray that means three cases: an array comes back as the same instance, a single Room comes back as a one-element array holding it, and any other value gives null. For GetZones, the zones of the requested type should come back ordered by name. If there are existing tests around the Create* and Delete* flows, I would run them before and after. A clean compile plus unchanged results from those tests is the main evidence that this is only a rename.